Callers that only want a device's own sensors, together with its generic inputs, have to call the full device overload of GetDistinctSensorList. Each time they must pass -1 for the load wire and false for auto increment. That is noisy and easy to get wrong. Getting this list should take just the sensors, the connected item and the device.

The device overload of GetDistinctSensorList takes a load-wire index and an auto-increment flag. Both only mean something when sensors come through a load-to-device connection. For a device's own sensors, callers have to know the convention: -1 for "no load wire", and false because auto increment isn't needed. There is already a shorter overload for the connected-device case, which forwards with a fixed false, so a matching shortcut for the device case fits the existing pattern. I'm not changing the defaults on the full signature, because optional parameters there would blur the two connection cases.

The new overload just forwards with -1 and false, so its behaviour is exactly the full overload's. A test should check that its result is the same as calling the full overload with -1 and false, including the device's generic inputs appended after the distinct list. Existing call sites that pass those literals should probably move to the shortcut.